In place48, the dialog-result parameter and the per-room target flag array have vague names (myBool, tempsno), so readers can't tell what they mean. Give them names that say what they hold, with no change to behaviour, matching the cleanup in the other scripts.

DialogEnd receives a bool that is true when the dialog was solved. It then sets placeflagno to 1, on the way to flag 2. The name myBool says nothing about that. In DialogCreate, tempsno holds, for each room in placenos, the flag value that counts as solved. The loop counts how many rooms match into successno. "temp" makes it look like scratch data when it is really the target state. I'll rename the parameter to success and the array to solvedFlagnos, the same naming used for DialogEnd in place33.

This is a pure rename. The array values, the placenos pairing, the loop bounds and the equality check all stay exactly as they are. The names are local, so nothing outside the file needs to change. The one thing to check is that DialogEnd is still found by name if something calls it that way, and the method name doesn't change. A test should confirm that successno still comes out the same for the same flag states.